The internal property that holds the resolved configuration path is misspelled as `ActiualConfigFilename`. The typo spreads to every caller that saves or loads settings and to the tests, which makes the name hard to search for and easy to get wrong. It should be spelled correctly everywhere it is used. How the configuration path is resolved, saved and loaded must not change.

`ActiualConfigFilename` is an internal property with a private setter. It stays null until `SaveTo` runs. `SaveTo` copies `ConfigFilename` into it. If the result is null or whitespace, it falls back to "recar2.cfg" in the profile's configs directory. A relative path is then resolved through `FileNameGenerator.FromAssemblyLocation`. The settings save and load methods, the COM layer's serialize and load paths, and a test all read the property under the misspelled name. The fix is a plain rename to `ActualConfigFilename`. I am not adding a second property or a forwarding alias. The member is internal, so its callers are probably limited to this assembly and its test project, which presumably sees internals. Still, I'll search the solution to confirm that no other consumer binds to the old name.

I will rename every use in the same change so the build stays consistent. While I'm in the COM error handler, I'll also give `inferiorEx` the clearer name `formException`. That variable is the exception thrown when the error form cannot be shown. Neither rename changes any logic. A test should keep checking that a relative `ConfigFilename` resolves to `FromAssemblyLocation("relative.cfg")`. It should also check that a blank name resolves to configs/recar2.cfg under the Mallenom/Recar2.Core profile and that the logs directory is created. Only the property name in those assertions changes.